The Tools > Set Password command on a saved return has no test coverage today. A regression in how passwords are applied to return files would go unnoticed, and a user could end up locked out of their own return or with a file they think is protected but is not. I want a UI-level test for this journey (J41). It should check that two mismatched entries are refused and the panel stays open. It should check that a matching password encrypts the file, that a new password replaces the old one, and that the reset option removes protection entirely.

The test class drives the real application through menus, modal panels and outlets, and it already has journeys such as J42 for Tools > Options. The password dialog has no journey of its own. The menu item opens `_passwordSetPanel`, which holds two text fields, `_passText1` and `_passText2`, and a reset checkbox, `_passCheckReset`. To cover it, I save a fresh return to a temporary directory through Save As. Then I open the Set Password panel three times: once to set a password, once to change it, once to remove it.

The result I care about is the file on disk, not what the UI reports. So I add a small helper that creates a `SQLiteDbDriver` with the file and a candidate password and calls Open. It returns false only when Open throws an exception whose message is "PASSWORD". It closes the driver in a finally block. I'm relying on that message being what a wrong password produces, and that still needs a check against the driver. Any other failure will propagate and fail the test, which is what I want.

There are several edge cases. After Save As and before any password is set, the file should exist and open with an empty password. In the mismatch case ("abc" against "abd"), the panel must still be visible after OK and the first field should come back empty. I record that as "True []" and then retry with matching entries inside the same modal session. After setting "secret", the file must refuse the empty password and accept "secret". After changing to "new2", the old password must fail and the new one must work. After reset, the empty password must open the file again, and `TaxApplication.CurrentEngineManager.Password` must be empty, so the in-memory state agrees with the file. I collect every observation into one list and assert it once at the end, so a failure shows the whole sequence. Nothing else has to change.